Nothing currently confirms that a free physics block with gravity, and no lab object attached, falls again after the player right-clicks it and then clicks it. If a pick-up left it frozen or floating, the lab would quietly break. A regression check should cover this.

The existing mouse-interaction test already drives `Lab3D` through press-and-release frames and checks that `Lab3D.mouseState` returns to 0. It never covers a plain object that has only a `Rigidbody` and a collider. Holding or grabbing such a body probably switches off `useGravity` or sets `isKinematic` while it is held. The risk is that a right-click followed by a left-click leaves it in that held state. The behaviour is meant to hold already, so I am only extending the existing test, not changing `Lab3D`.

I place a small box tagged `Key_Player` just in front of the camera transform, at screen centre (960, 540), so the pointer ray hits it. I call `Lab3D.UpdatePlayerAndPlayerControl()` so the new object is picked up. Then I press and release button 1 and then button 0, stepping one frame each time. The test checks that once the block is let go, `useGravity` is true and `isKinematic` is false. The box is small, and the pointer is moved to screen centre before this part of the test.